When a tax rule is applied to a tax item, the percentage field can get the rule's rate even if the rule is not a percentage rule. This depends only on where its type falls in the TaxTypes order. Only percentage rules should set a percentage, so computed tax is not wrong.

Right now, when GetTaxRule returns a rule, TaxCalcPercentage gets taxRule.Rate whenever taxRule.Type is less than or equal to TaxTypes.Percentage. The comment above it admits this depends on the numeric order of the enum members. So any TaxTypes member that sorts at or below Percentage also has its rate treated as a percentage. That could be a flat amount or something else, and the result is that tax gets computed from the wrong field. Reordering the enum or adding members would quietly change the behaviour too. The fix is an exact equality test against TaxTypes.Percentage, which ties the percentage field to that one type and no longer to the ordering.

The TaxCalcAmount line keeps its "<=" test against FlatAmount. I leave it out of this fix, but its dependence on ordering still needs a separate look. I will reword the comment so it refers only to that remaining test. A test should check that a Percentage rule sets TaxCalcPercentage to its rate, and that a rule of every other TaxTypes member leaves TaxCalcPercentage at zero.